The payroll data methods in this file read tables through `ExecuteScan`, and each call passes its lock argument as a bare `0`. Nothing at the call site says that this means "take no lock", so someone reading or reviewing these queries has to look up the parameter to know how rows are accessed. That matters for read-only lookups like company info, tax tables and pay settings. Please make every one of these scans state plainly that it takes no lock. Table names, filters, parameters and results must stay exactly as they are.

Each generated method here builds `stringParameters`, `decimalParameters`, `additionalColumns` and `blobParameters`, then calls `dbconnection.ExecuteScan` with a source name, a filter string, those collections, a lock argument and a trailing empty string. It adds the returned `DataTable` to `__spresult` and then checks it for null. The sources are either parameter keys such as `__paramCTL_COMP_INFO` or `__paramPRS_PayTableName`, or literal table names such as `JCM_MASTER_JOB` and `PRX_TAX_TAX`. The filters are empty, or they repeat a WHERE clause, as with ` JCERT = 1 ` and ` PTYPE = 3 `. In every one of these calls the lock argument is the literal `0`.

The problem is readability, not behaviour. A C# constant `0` converts implicitly to any enum type. So if the lock parameter of `ExecuteScan` is typed as `LockAction`, the code compiles and quietly means whichever member has value zero. The reader cannot see that. I need to confirm two things in the `ExecuteScan` declaration: that the parameter really is `LockAction`, and that `LockAction.None` has the value 0. If either is false, the swap either fails to compile or changes which lock is requested. That second outcome is exactly the silent change I must avoid.

I will write `LockAction.None` at each call site. I considered a shared local or class constant meaning "no lock", but that adds a second name for something the enum already names. I also considered writing `(LockAction)0`, but that keeps the number and only adds noise. The named enum member is the most direct way to say what the generated queries intend. Since nothing else in the project needs to change, `LockAction` has to resolve from this file's existing usings or namespace, and I still need to check that it does.

The other arguments must stay exactly as they are. The comments already warn that the source strings are the same keys added to `stringParameters`, so the two strings have to change together. They also warn that the filter strings repeat the query attribute's WHERE clause, and in the `JCERT` method the filter is the only place that restriction is applied. I will not touch the source names, the filters (including their surrounding spaces), the empty trailing string or the null handling. The edit is confined to the one argument.

This needs to be done at every `ExecuteScan` call in these methods: company info, both `JCM_MASTER_JOB` scans, cert class, W2, T4, the tax tables, deduction, fringe, union item, system pay, pay type 3, pay group and ROE settings. There may be more calls elsewhere in the file or in sibling files that still pass `0`. I should search for them so the style is consistent, but anything outside this file is a separate decision. If some overload of `ExecuteScan` takes an `int` instead, the enum value would bind differently, so overload resolution is worth a quick check.

Tests should show that nothing observable moves. For a fixed set of rows, each method should return the same tables it did before, including the filtered row sets for `JCERT = 1` and `PTYPE = 3`. A test against a connection that records its arguments should also confirm that `ExecuteScan` receives `LockAction.None`, so that a later edit to the enum cannot silently change the locking of these read-only scans.